Saving a yarn to colour assignment item and loading it back loses its item base data: the key, description and flags. On load, its "b" child elements are only collected as raw colour entries that nothing uses, and saving writes no "b" child at all. The item base data should be written with the table and restored on load, so the item comes back the same as it was saved.

Today the Table base keeps a protected HashSet<XElement> named colors. When the derived Load meets a Vx.b child it adds the node to that set and returns false if the add fails. LanvemexClone copies the set, but nothing ever reads it, and the derived Save writes only the table's attributes and the child version. The key, description and flags that ItemDataBase holds therefore never reach the file. One option is to write the stored colour elements back out. That would keep a side store of raw XML that nothing interprets, and it still would not save the base's own fields. I would rather have the derived Save put base.Save(schema, ...) into a new "b" element and have Load pass that element to base.Load. The colors set, its clone override and the System.Collections.Generic import then have no use and can go.

Some things still need a look. I have to check that ItemDataBase's Save and Load round-trip on a child element and that its LanvemexClone copies those fields. A file with several "b" children would call base.Load once for each, so the last one probably wins. A "b" child that base.Load refuses still makes the whole load return false, and other problems still only warn. A test should save and reload an item and check that the key, description and flags come back. It should also check that a refused "b" child makes Load return false.